The SolMan configurator has no check that loading a second monitor after a first one actually shows the second monitor's data. After a data reset and one monitor's load, a user clears the selection and switches monitors. That switch should load the new monitor's data from SAP and report success in the status bar. Without a test, a break in this everyday flow could go unnoticed.

The existing tests in this class drive TELVAVEL.SolManConfigurator.MainForm through the Sandbox helpers. None of them covers moving from one monitor to another within a single session. I want a test that walks the flow a user follows. It starts in a fresh sandbox directory and runs dataResetToolStripMenuItem_Click so nothing stale remains. It then calls SetData with the Monitor fixture and runs unselectAllToolStripMenuItem_Click through Run2, which probably acts on the same form instance. Finally it calls SetData again with a different monitor.

To get the second monitor, I reuse the fixture and replace "Operating System" with "Availability and Performance Overview". Writing a second full fixture would be more work and would drift from the first. The test should pin that the status starts with "Message: Data loaded from SAP System!". I check only the prefix because anything after it may vary. I still need to check whether the form code needs changes for this switch to work.